The quest log, the help page and the in-game options page cannot be opened in the host yet, because nothing builds their prefabs. The scripts behind these pages look up their cameras, panels, labels, scroll bars, sliders, check boxes and buttons by name. When those objects are missing, the pages fail or come up blank. Each of the three prefabs needs to be registered with the object hierarchy its script expects and with that script attached, so the pages load and their contents can be found (issue 17).

Right now the setup method registers scene roots with Root, for example the ad test screens TestUI and SuperSonicAdsGUI, and presumably registers other prefabs through a Prefab helper. Nothing describes the quest log, help or game options prefabs. Their scripts, CUI_QuestPage, CUI_HelpPage and CUI_GameOptionsPage, find their children by name. If a prefab loads without those children, every lookup comes back empty. So the work is to declare each prefab's path, the child names and nesting the script expects, and the script to attach.

The three pages search in different ways, and the child lists should follow that. The quest log searches under itself, so its labels and line breaks sit under pnlRight with the names its code uses: lblTitle, lblBody, lineBreak1 and lineBreak2. The help page finds its body and line by name anywhere, but I still nest them under pnlRight so the two pages look alike. Its line object is named "line break", with a space, and that name has to match the one HelpPage looks up. The options page activates GameOptionsPanel first and then finds everything else by name. So every widget has to exist under that panel, grouped into MainButtons, MenuGraphics, MenuGameplay, MenuAudio, MenuNotify, MenuChat and MenuColor.

The options page has dozens of widgets. Writing each one as a full path literal would give a very long array that is easy to get wrong. I build a List<string> instead, with one short name array and one loop per group, each adding its group prefix. The chat channel buttons follow a pattern, btnX/lblX, so one loop over the channel names builds both the button and the label under it. At the end the list goes to Prefab with ToArray. This needs System.Collections.Generic in scope, and I still need to check that the file already imports it. The camera name "GamesOptionsCamera" is spelled differently from the page name. I keep it as it is, because it probably has to match what the script searches for, and I should confirm that against the script. Prefab also presumably creates the intermediate parents, such as pnlRight and GameOptionsPanel/MenuChat/btnGeneral, from the slash-separated paths. I need to check that it does.

No other code has to change, as long as Prefab handles nested paths and the resource paths match the ones the game loads: "prefabGUIs/UI Root - Quests", "prefabs/pages/HelpPage" and "prefabs/pages/GameOptionsPage". The quest path uses a different folder and spaces in its name, so I need to look carefully at how the loader resolves it.

A test should load each of the three prefabs and check three things: the expected script is attached, every named child resolves at its declared path, and activating GameOptionsPanel lets a by-name search find each widget, including the lbl labels under the chat channel buttons. It should also check that the help page's "line break" is found, since that name is the easiest one to get wrong.